The setup methods have been renamed and split, so "resection" and "six-parameter resection" are now separate methods. This result view model still refers to the old method name and no longer compiles. The sigma tab's toolbar and the rule for whether a backsight may be switched in or out of the calculation should follow the new methods. Each method needs its own minimum count of used backsights.

Right now this view model checks for SetupMethod.Backsight in three places. Two are the "Sigma" branches of the tab toolbar logic, where a Backsight setup gets stdTabToolBarNr and anything else gets 0. The third is the switch that decides whether toggling a backsight is allowed: Backsight needs more than 3 used backsights, Resection needs more than 2, and other methods fall through. With the reworked SetupMethod enum, Backsight is probably gone. Its role, the method that needs the extra redundancy, belongs to the six-parameter resection. The sibling view model maps things the same way: Resection with more than 2, Resection6Parameter with more than 3, and the sigma toolbar shown only for Resection6Parameter. So I'll replace Backsight with Resection6Parameter in all three spots and keep the thresholds, the Result.Setup null guard and the Resection case as they are.

The Data namespace also gains a type named Point; the new Setup takes a Point stationPoint. That probably makes Point ambiguous here alongside System.Windows.Point, so I'll alias Point to System.Windows.Point.

A test should check that the sigma tab shows the standard toolbar only for a six-parameter resection. It should also pin the toggle thresholds: a six-parameter resection with 3 used backsights refuses, and with 4 allows, while a plain resection with 3 allows.